The permission kinds used across the system have drifted into many overlapping names, such as UPDATE, SELECT, MODIFICAR, EXECUTAR, Exibir, Obrigatoriedade, ALTERAR and GRAVAR. Different screens check the same permission, for example changing a customer's mandatory salesperson, with different kinds. Whether a user is allowed can therefore depend on which screen they are in, and audit log entries are tagged inconsistently. The goal is a small, consistent set of permission kinds used everywhere. In this sales screen that covers the mandatory-salesperson checks and the customer-edit access log.

This sales screen checks Tela.Altera_Vendedor_Obrigatorio_Cliente in two places. The first decides whether fieldVendedor and fieldVendedor2 are enabled when the customer has a mandatory salesperson. The second rejects a manual salesperson change when the customer's mandatory salesperson has a non-zero Codigo. Both checks currently ask for ValPermissao.UPDATE. ValPermissao is probably an alias for TipoPermissionEnumerator here. Separately, changing the customer writes a LogBLL entry tagged TipoPermissionEnumerator.SELECT.

Other screens check the same Tela with MODIFICAR, Exibir, Obrigatoriedade or EXECUTAR. That is the core problem: one grant can pass in one window and fail in another. The enumerator is being collapsed to a few kinds: Acessar, Gravar and Permitir. Every call site has to move to one of those, because the old members are going away and anything left on them stops compiling.

Here I map UPDATE to Gravar, since it is the write/alter kind. I map the "accessed the edit screen" log from SELECT to Acessar, since that entry records access and not a grant. The other screens map their variants for Altera_Vendedor_Obrigatorio_Cliente to Permitir, though. I still need to check how grants for that Tela are stored, so that this screen and the others end up asking for the same kind. Otherwise the inconsistency just moves somewhere else. The Codigo.Equals(0) exemption and the empty Vendedor_Obrigatorio.Ide short-circuit stay as they are. Only the requested kind changes.

Existing stored permission rows and log records probably still carry the old kind values. Someone needs to look at whether a data migration maps them onto the new kinds. Without one, users who had UPDATE for this Tela could lose the ability to change the salesperson. A test should pin several things for this Tela:
- A user granted the new kind can enable and change the salesperson fields.
- A user without it is rejected with the "Não é possível alterar vendedor..." message when Codigo is non-zero.
- A customer with no mandatory salesperson always leaves the fields enabled.
- The customer-change log entry is written with Acessar.